Two comments in the system definition setup, above the transport profile and OPC UA message security mode properties, only restate that a null result would throw on the next line. They add noise without explaining intent. Remove them and leave behavior unchanged.

Right now, two calls to SystemDesignMetaProperty.CreateSystemDesignMetaProperty each carry a comment. One sits above the transportProfile local and one above opcuaMessageSecurityModeMP. Both say that a null return would fail when the next line sets Description. Anyone reading the dereference can see that, and the comment on the MetaProperty type adds nothing either. The comment about the "Server URL" description says something a reader cannot see from the code alone, so it stays.

I am deleting just those two comments and changing no statements. I considered replacing them with real null checks. Whether CreateSystemDesignMetaProperty can actually return null is a separate question, and it still needs a look at that method. Adding guards would change behavior, which this cleanup should not do. No test needs to change. The build and existing tests should pass exactly as before.